The sound manager uses cryptic names: a field called `ev` holds the engine volume read from player prefs, and `volumeControl` takes a parameter named `a`. Readers have to trace the code to learn what these mean. Give them descriptive names without changing behaviour.

Right now `UISoundManager` keeps an instance int `ev`, which starts at 5. In `Awake` (or whichever startup method this is), it is overwritten with `PlayerPrefs.GetInt("engineV")`. That call returns 0 when the key is missing, and the value is copied into the static `volumeFactor`. The static `volumeControl(int a)` sets `engineVol` to 0.05 when `a == 0` and, per its doc comment, to 0.3 otherwise. Neither name says what it holds. I'll rename `ev` to `savedEngineVolume` because it mirrors the persisted "engineV" value, and `a` to `level` because it selects a volume level.

This is a pure rename. The prefs key "engineV", the default of 5, the comparison with 0 and the volumes assigned all stay the same. `ev` is a private field, and parameter names don't affect C# callers unless they use named arguments. I still need to search other files for `volumeControl(a:` and any reflection on `ev`, probably there are none. No new test is needed beyond checking that the project compiles and the volume behaviour is unchanged.